The companion AI can get stuck and stop biting. If the enemy it was attacking is gone, or has no EnemyHealth, by the time damage lands, no later enemy is ever damaged again. When no player reference is set, the bite check can throw. The companion should resume attacking normally.

Today the bite branch measures the distance to tempPlayer before checking anything else. If tempPlayer is null, that call dereferences null every frame, probably before a player has been found. I'll put a null check on tempPlayer at the front of the condition so the existing fallback, sending the AI back to the player, runs instead. DamageEnemey has a worse problem. It calls tempEnemy.GetComponent without a null check, and it clears attackTime only inside the EnemyHealth branch. So if the target was destroyed, or never had EnemyHealth, the call either throws or leaves attackTime unreset. The attack cycle then never restarts.

I'll clear attackTime unconditionally at the start of DamageEnemey and guard the damage on tempEnemy being non-null and having EnemyHealth. This is better than only adding the null check, because the reset has to happen whatever became of the target. The test should start with the player out of range and assert no bite. It should then kill one enemy and spawn a second with EnemyHealth. It should move the player away and back and check that the second enemy's health drops to 60.